The data contract classes build their field definitions with the field id forced to an unsigned value, while field lookups elsewhere in the messaging layer (for example `getFieldAttribute`) take the id as a plain `int`. This mismatch needs to go. Every contract, including `CloudServiceCommcell`, should describe its fields using the same signed integer id it is looked up by, so the project builds cleanly and ids are handled one way everywhere.

`CloudServiceCommcell` describes two string fields, `country` (1529750) and `url` (116079), each with primitive type 8. The field-definition lookup first branches on a bucket, 0 or 9, which matches each id's last digit. It then switches on `fieldId` and returns a new `XmlManagedMsg.Fdef`. `getAllFields` builds the same two definitions. In both places the id literal is wrapped in an explicit `(uint)` cast. The lookup methods already receive the id as an `int`, so the cast is the odd one out. If `Fdef` now takes a signed id, which is probably the point of this sweep, the cast breaks the build or forces a needless conversion. The fix is to pass the literal as is. Both ids are positive and far below `int.MaxValue`, so nothing changes numerically. I'd rather not add a `uint` overload to `Fdef`, because that would keep two ways to express the same id alive.

The same cleanup applies to every contract that uses `(uint)` casts or `u`/`U` suffixes on field ids. I also need to look over the rest of the project for any code that still expects an unsigned id from `Fdef`. A test should check that `getAllFields` returns exactly these two definitions with ids 1529750 and 116079 and type 8, and that looking up each id returns a matching definition while an unknown id returns null.